The sales forecast editor's header draws its fields differently from the other sales order dialogs. Its labels aren't left-anchored and its editors keep their default widths. Make the forecast header use the same label-and-editor layout as the dialogs so the forms look consistent.

Right now the dialog base class has a protected Add<T> that builds a Label with AutoSize, anchors it Left, and sizes the editor (360 for a multiline TextBox, 220 otherwise). It then puts both into tlpFields. The forecast editor's Field<T> repeats only part of that logic against tlpHeader. It skips the anchor and the width, so its header lays out differently. Copying the missing lines into Field would just let the two drift apart again. Instead I'll move the body into an internal static Place<T> that takes the TableLayoutPanel as a parameter. Add becomes a thin call with tlpFields, and the forecast form's Field calls FrmSoDialog.Place with tlpHeader.

Making it static and internal is enough because the method touches no instance state. Putting a Label into the header now gives it a 220 width too. That is probably fine for the state display, but it is worth a look. A UI test that opens so.forecast, fills it, and saves should still pass. It should also confirm the header editors are found by name.